When calling an LCS job fails with an exception, the diag module silently swallows it. The method can still report success, and nothing is logged. Failures should be reported as failures, with the diag status set to an error and the exception message recorded in the log, so problems can be diagnosed.

Right now the method wraps the LCS job call and the "Calling LCSJob Status" log line in a try block with an empty catch. Any exception thrown during the call is discarded. The method then returns whatever bRet held when the exception struck. That value may well be true, and DiagStatus.ErrorCode keeps whatever it had before. A caller cannot tell that the job call blew up, and the log carries no trace of it.

I'll catch System.Exception explicitly. In that path I set bRet to false and set DiagStatus.ErrorCode.eDiagError to CDiagError.eDiagErrorCode.eError. Then I log "Calling LCSJob failed: " with ex.Message through CLogger at eVerbose, matching the existing log call. The logging call itself may be what threw in the first place, since it sits inside the original try. So I wrap the log call in its own try with an empty catch, and a failing logger cannot turn a handled error into an unhandled one. I'm not rethrowing, because the method's contract is to return a bool.

A test should force the job call to throw and check three things: the return value is false, the error code is eError, and the log holds the failure message.